When a Lua plugin returns a collection result or a sequence-like table, the items sometimes come back in the wrong order. The items should always follow the table's numeric keys 1..n. Also, a collection whose Lua result omits `totalCount` should report no total, rather than failing or yielding a bogus value.

Today the "collection" branch builds its items from `resultTable.Get("items").Table?.Values`, and `DynValueToObject` builds a list from `table.Values` once it has confirmed that the keys are exactly 1..Length. That check is done on sorted numeric keys, but `Values` enumerates in the table's internal storage order, which probably need not match key order. The existing comment already admits this. So a Lua array can be serialized out of order. I'll enumerate `Pairs`, order by `Key.Number`, and take the values in both places. In the list path the keys are already known to be numeric 1..n. In the items path, non-numeric keys would probably sort by whatever `Number` yields for them, which is acceptable there because the values are only filtered to tables anyway.

Separately, `(int?)resultTable.Get("totalCount").Number` casts a Number that, when the field is absent or nil, is probably not a real number, so the null case can't be expressed. I'll pattern-match on `Type == DataType.Number` and return null otherwise. `page` and `pageSize` keep their current handling.

Tests should cover three things. First, a Lua array built by assignment in non-sequential order (e.g. t[3], t[1], t[2]) comes out ordered 1..n, both as collection items and as a nested list. Second, a missing `totalCount` yields null. Third, a numeric `totalCount` round-trips.